The budget check that runs when a fund plan or payment is saved gives wrong answers. A budget line whose subject code is only part of another code, such as "12" inside "112", is wrongly counted as belonging to the requested subjects. A plan row with no amount for the month is treated as if it has a budget. The helper methods that sum contract payables, declared amounts, reimbursements and amortization also never release their database connections, so repeated saves can drain the connection pool. The check should match only exact subject codes, treat missing amounts as missing, and clean up after each query.

The budget lookup for PeriodState "1", "2" and "3" joins Tb_Budget_Plan to Tb_Budget_PlanDetailTemp. It filters with CHARINDEX(C.BudgetProgram, @CostIdStr) > 0. CostIdStr is probably a comma-separated list of subject ids. That filter is only a substring test. A BudgetProgram of "12" matches a list holding "112" or "1201", so extra plan rows come back. That can push the row count above one, or attach another subject's budget to this line. The same three query builders appear in two places in the file, and both need fixing.

To force a match on whole items, I wrap both sides in commas, so ',' + C.BudgetProgram + ',' is searched inside ',' + @CostIdStr + ','. I pick this over splitting the list in C# and building an IN clause. It keeps the single parameter the callers already pass, and it leaves the Dapper ExecuteReader call unchanged. It also works on SQL Server versions that lack STRING_SPLIT. Two things still need a look. If CostIdStr is ever built with spaces after the commas, the exact match fails, so I should confirm how it is built. When the LEFT OUTER JOIN finds no detail row, C.BudgetProgram is NULL, the concatenation is NULL, and the predicate drops the row, just as the old CHARINDEX(NULL, ...) did.

The second bug is in the check after the lookup. The code tests CheckTable.Rows[0]["BudgetPayMoney"] != null. A DataRow indexer never returns C# null for a SQL NULL; it returns DBNull.Value. So the test always passes. A plan that exists but has no value for that month column then goes on into the PayMonth handling as if a budget were set. Comparing against DBNull.Value makes that branch run only when a real amount is there. I still need to check what the remaining else path does, so that a NULL budget now gives the intended result code and not a crash or a silent pass.

The third problem is resource handling in the aggregate helpers: the PayMoney sum from View_CM_AmountOfContractPayable, the DeclareMoney sum, the two ActualPayment sums, and the amortization PayMoney sum. Each opens conn, calls ExecuteReader, and fills CheckTable from the reader. It returns from the table without disposing the reader or the connection. These run once per row of UpdateTable, so connections pile up quickly. After the DataTable is filled, the table holds everything needed. That makes it safe to dispose result and then conn right there, before the early return.

Wrapping these in using blocks would cover exceptions as well. For now I keep to explicit Dispose calls right after the fill, which needs the least restructuring, and I note that an exception during the fill still leaks. I must confirm that conn is created locally in each of these helpers and not shared with the caller. Otherwise, disposing it would break the calling loop.

A test should seed plan details for subjects "12" and "112". It should then ask for CostIdStr "112" and expect only the "112" budget back. It should cover a plan row whose month column is NULL and check that it is not treated as funded. It should also call each sum helper many times in a loop and make sure the pool is not exhausted and the totals are unchanged.